The received-mail tests build their session by copying NAAGIN's logic by hand: user ID, own number, sequence, numeric-user flag and connection settings. If NAAGIN changes, the tests drift and no longer reflect a real logged-in session. They should set up their session through an actual NAAGIN login.

Today the Login helper in ReceivedMailTests writes NAAP01 globals directly. It derives g_strOwnNo with its own rule, which treats an S/T/N/A/B/C first letter specially and otherwise uses Mid(strUserID, 2, 10). It also sets g_strOwnNoSeq, g_IsNumUser, g_strConnInfoChange = "0" and g_strConnIpAddr = "127.0.0.1". This duplicates NAAGIN, so a mismatch in either place goes unnoticed. I'll register the user with AddUser and call NAAGIN.NAAGIN_Login with "pass1234", asserting it returns true. CreateMailTests already gets the same treatment. That helper picks its row by index, so here I look it up in NAAP01.g_UserIdTbl by strTblUserID instead of assuming row 0. If the ID is missing, FindIndex gives -1, and the login assert should catch it.

I still set g_strEncPassword = PWD after login, because the mail code under test presumably expects that value. I expect the 127.0.0.1 connection target to come from the registered user and login, but that needs a check. The mail directory cleanup now relies on g_strOwnNo as NAAGIN computes it. The tests should confirm that login succeeds for each user ID they use.